The dashboard message constructor still checks the program and action arguments against the old "undefined" enum member names. Those sentinel names are changing across the enums, so the guards must use the new names. The code has to keep building, and unset program or action values must still be rejected.

The constructor rejects any type other than the two dashboard message types. It then throws ArgumentException when program equals ReweMessageDataMandantDashboardPrograms.Undefiniert or actions equals ReweMessageDataMandantDashboardActions.Undefiniert. The sentinel members of these enums are being renamed: programs get Unknown, actions get None. This matches a wider cleanup where each "no value" enum member gets a new name, and the new names are not the same in every enum. So the two guards have to follow, or they stop compiling. I only point each guard at the renamed member. The exception messages, parameter names and the meaning of the check stay the same.

One edge case matters. If the renamed member kept its numeric value, probably 0, a default(T) argument is still rejected. I should confirm the values in the enum definitions. Any serialized or persisted values that depend on the old names or numbers also need a look. A test should check that the constructor throws for Unknown and for None, and accepts a defined program and action.